This file imports the `com.ibm.team.filesystem.rest.client.load` and `com.ibm.team.foundation.common.rest.exceptions` namespaces, but nothing in it seems to use them any more. They make it look tied to load and REST-exception APIs it doesn't touch. Please remove them so the import list shows the file's real dependencies.

The file has a long block of using directives for RTC filesystem, SCM and repository namespaces. Two of them appear to have no matching references left in the file body: `com.ibm.team.filesystem.rest.client.load` and `com.ibm.team.foundation.common.rest.exceptions`. They are probably leftovers from code that was moved or changed elsewhere. Unused usings don't change how the code behaves, but they add clutter and hint at dependencies that aren't there.

The fix is to delete just those two directives and leave the rest, including the sync, workspace, core and dilemma namespaces, untouched. The risk is that a type from one of those namespaces is still used, for example a load-related DTO or a REST exception in a catch block. I still need to search the file for such names before relying on this. If any exist, the build will break with an unresolved-name error, so a clean compile is the test that matters. No runtime behaviour should change.